When a partial download file holds wrong bytes, the CDN download does not recover. It keeps resuming onto the bad part and never finishes. A corrupted or stale part should be thrown away and fetched again, so the download ends with the right file instead of hanging.

In `Cdn`, the download first checks the part file. If the part already passes the hash, it reports `progress(size)` and returns. Otherwise it reads `before = Length(part)`, throws if the part is longer than the signed size, and resumes by appending from there. The gap is a part that is exactly the signed size but fails the hash. There is nothing left to append, so resuming makes no progress and probably repeats forever. A part with a wrong prefix ends up in the same state: appending the real tail fills it to full size, and then it fails the hash.

The fix is to delete the part when its length equals `size` after the hash check fails, so it starts over from zero. I am not deleting on every mismatch, because a shorter part is the normal resume case and must keep its bytes. Throwing like the longer-than-size branch does would not help either: the full-size case is recoverable by refetching. The test writes 1000 zero bytes into the part, a wrong prefix shorter than the file. It downloads under a linked token cancelled after 20 seconds, so a loop fails the test instead of hanging it, and then asserts the part equals the real data.